When a user opens the map picker in a new request ("ثبت موقعیت روی نقشه") and confirms without moving the map, no point gets chosen and the app can hit an error. The map should open already pinned at the phone's location, and confirming should submit that point.

Right now the job flow only works if the user explicitly picks a spot on the map: the existing test always does "map 36.5 50.25" before going back and tapping ok.png. Nothing seeds the picker with a starting point, so a user who accepts the default has no pin. That probably leads to an empty Point or an app error. I want the picker to start with a pin at the device's location, which the test phone probably reports as 36.01267,50.423678. Confirming should then send that value.

The code that opens the map needs to get the current location and place the pin before any user input, instead of waiting for a map event. The test should check three things: the pin appears immediately, "app error" never reaches Output, and the first request carries the default point. A second request that picks 36.5,50.25 should still be honoured, so the default must not override an explicit choice. That request is now Server.Requests[1].